When the copy-to-distribution dialog is opened more than once with the same view model, its close, setting and colour-change handlers pile up and run once per earlier opening, some against windows that are already gone. Each should run once, for the current window only.

Each call builds a new Window_CopyToDistribution and subscribes fresh anonymous delegates to closeEvent, SettingEvent and colorChange with +=. A reused view model keeps every earlier subscription. So closeEvent sets DialogResult on stale winCopy instances, probably throwing or acting on closed windows. colorChange repaints old windows, and SettingEvent's logging and selection logic repeat. The existing comment already admits this. Unsubscribing with -= would need named handlers stored between calls. Creating a new view model each time would lose the state that ShowList carries across calls. Plain assignment is simpler: each call replaces whatever was there.

Assigning from outside the class only compiles if these members are plain delegate fields or properties, not C# events. So the view model's declarations probably need to change, and I need to check whether anything else subscribes to them, because assignment would silently drop those subscribers. A test should open the dialog twice with one view model, raise each delegate, and check that it runs exactly once and only touches the second window.